When a path search finishes on the worker thread, the follower's check-then-write of path and state can race with Update on the main thread, letting a late result overwrite a path in use. Its warning also reads the Unity name off the main thread. Both need fixing.

Right now the pfd delegate checks whether state is 1 or path is null, and only then takes lock(this) to write path and set state to 2. The check sits outside the lock, so Update can change state after the check passes but before the write. A stale result then replaces a path that is already being followed, which is exactly what the comment says must not happen. The else branch also builds its warning from name. Since the delegate runs on the worker, that reads a Unity object property off the main thread.

I'll move the condition inside the lock so the test and the write happen as one unit. I'll also read name into a local, followerName, when the delegate is created on the main thread, and have the warning capture that. Whether Update locks on the same object still needs a look, because the fix only holds if it does. A test should deliver a result while state moves away from 1 with a path held, and confirm the path stays and the warning logs.